The chemistry data layer still uses the old Entity Framework object-context types that ship with the .NET Framework. The rest of the project is moving to Entity Framework 6. Under EF6 these types live in different namespaces, so the compounds model container and its entity classes no longer line up with the framework the application loads.

The compounds model should work under EF6:
- the context and every entity set resolve to the EF6 types;
- the entities are recognised by the EF6 context.

This matters because mixing the two stacks fails to build or fails at runtime, and it blocks the wider upgrade.

Right now `CompoundsModelContainer` derives from `global::System.Data.Objects.ObjectContext`. It exposes every entity set as `global::System.Data.Objects.ObjectSet<T>`: `Ch`, `ComplexCh`, `Modifications`, `NormalStates`, `PhaseStates`, `Sources`, `Substances`, `Substance_ComplexCh`, `ThermData`, `Units` and `VersionHistories`. Each has a matching private backing field. The constructor that takes an existing connection accepts `global::System.Data.EntityClient.EntityConnection` and passes it to the base with the container name "CompoundsModelContainer". All of these are the in-box EF types. EF6 moved the same concepts under `System.Data.Entity.Core`.

The cause is simply where the types live. Once the project references EF6, the context, its sets and the entity classes all have to come from the same assembly. An EF6 `ObjectContext` cannot materialise entities that derive from the old `System.Data.Objects.DataClasses.EntityObject`. It also will not honour the old `EdmEntityTypeAttribute` and `EdmScalarPropertyAttribute`. So the container cannot be moved on its own. `NormalState`, `PhaseState`, `ThermData` and the other entity classes need their base class, attributes and `StructuralObject.SetValidValue` calls pointed at `System.Data.Entity.Core.Objects.DataClasses` at the same time.

I am keeping the existing style of fully qualified `global::` names and only swapping the namespace prefix. `ObjectContext` becomes `System.Data.Entity.Core.Objects.ObjectContext`. `ObjectSet<T>` becomes `System.Data.Entity.Core.Objects.ObjectSet<T>`. `EntityConnection` becomes `System.Data.Entity.Core.EntityClient.EntityConnection`.

I considered two alternatives. One is adding `using` directives and shortening the names. That would diverge from how the file is written and risk ambiguity with other `System.Data` types. The other is regenerating everything as a `DbContext` model, which the EF6 tooling would suggest. That is a much larger behavioural change: it alters the public surface and means callers must move off `ObjectSet` and `EntityObject`. For the upgrade, a namespace-only move keeps the class names, property names, the container name passed to the base constructor, and the lazy set initialisation exactly as they are.

I have to be thorough here. A single missed `System.Data.Objects` reference, in a property type or in a private field, leaves a type mismatch that may only surface when a set's getter first runs. I also need to check the partial-class halves and any hand-written extensions of these entities. Any other namespace references in generated code, such as relationship attributes or `EntityCollection`/`EntityReference` properties, need the same treatment.

Beyond these generated files, callers probably still import `System.Data.Objects` for things like `MergeOption`, `EntityState`, `ObjectQuery` or `EntityKey`, and those need a look. The project reference probably has to switch from the in-box `System.Data.Entity` assembly to the EF6 package. Configuration probably needs the EF6 provider registration so `EntityConnection` can resolve the store provider. The EDMX code-generation setting should also be checked, so that regenerating later does not put the old namespaces back.

A test should construct `CompoundsModelContainer`, both through its default path and through the `EntityConnection` overload. It should then enumerate at least one entity set and read back an entity such as `PhaseState` or `ThermData`. That pins down three things:
- metadata loads under EF6;
- the entities are recognised as EF6 `EntityObject` types;
- the sets return the expected type.

A compile-level check that no file still references `System.Data.Objects` or `System.Data.EntityClient` would catch partial migrations early.